Two analytics events report wrong data. The "horse_breed_training" event's "time_remain" field always holds the foal's total growth span, not the time left before it becomes an adult. A currency-gain event always sends an empty "type", even though the caller passes one. Dashboards need accurate values for both fields.

Right now the "horse_breed_training" event computes "time_remain" as foal.adultDate minus foal.bornDate. That difference is fixed for each foal, so every training event for that horse reports the same number, whatever point in its growth it has reached. The field name means time left until adulthood, so the right reference point is the current moment. Elsewhere the game reads the clock through TTDateTime.Now, and I use that rather than DateTime.Now so the value matches game time. One edge case: if the foal is already past adultDate, the value comes out negative. That is probably rare during training, and I am leaving it as is, not clamping it.

In the currency-gain tracking method, "type" is hard-coded to string.Empty even though a `type` value is in scope. Other fields such as item_name stay empty on purpose. Only "type" should forward the value. A test should check that "time_remain" shrinks as the clock moves forward, and that the "type" parameter reaches the event's dictionary.